The shared state on App has names that say nothing. `_variable` holds the logged-in user's username, `_variable4` holds the selected plan title, `_variable5` holds the current page name, and `_goalsVar` is a goals-display flag. Every page that reads them is hard to follow and easy to get wrong. These fields should have names that describe their contents, and behaviour should stay exactly the same.

In this client page, the plan-request handler reads App._variable twice. It uses it once to look up the client through FireAssistant.CheckUsernameClient, which gives it the TrainerName. It uses it again as the requester when it calls FireAssistant.MakeRequest. The value is the logged-in user's username. One trainer page sets it from GetTrainer(...).UserName, which shows this. The name gives a reader no hint of that, and the same problem runs through the sibling fields.

I am renaming the fields on App, not adding accessor methods or a session object. Renaming keeps every call site the same in shape, so the only risk is a missed reference. The compiler catches a missed reference, because the old names will be gone. Every view that touches these fields has to be updated in the same change: trainer pages, payments, goals, plans and the shared profile page. Behaviour must not change. A smoke test should check that a plan request still goes out under the logged-in username and that the client's trainer is still found.